Sending mail through the shared SMTP client leaks memory. Each Mail that is sent stays reachable after sending because the shared client keeps a reference to it, so a long-running PBX process accumulates every message it ever sent. A Mail instance should become collectable once its send has finished, in both synchronous and asynchronous mode.

Today, every call to send subscribes the instance's SendCompleted handler to the SmtpClient's SendCompleted event, whatever the send mode. Nothing ever unsubscribes it. When the client is shared across sends, its event delegate list grows with every Mail, and each entry roots its Mail object. In synchronous mode the event probably never fires, so those handlers are dead weight that is never cleared. I will subscribe only when mSendAsync is true. In SendCompleted, the handler will detach itself from the sender before doing anything else, so the async path also stops holding the Mail after completion. Detaching from the sender rather than keeping a field pointing at the client fits the shared-client design.

The test should prove that the object is released, not just that sending succeeded. I will send synchronously against a local listener from a non-inlined helper that returns only a WeakReference. That way the JIT does not keep the Mail alive on the test's stack. After the server task finishes, I will force a collection, wait for pending finalizers, and assert that the reference is no longer alive. I will call ReleaseClient before the send so the test starts from a fresh shared client, and again in the finally block so later tests are not affected.